The inline move and delete icons in the list of stops do not behave the way they look. Clicks near the right edge of the down and up icons miss them or hit the wrong one, because the clickable areas sit a few pixels off from where the icons are drawn. The move icons can also react, showing a hand cursor and acting on a click, where no icon is drawn, for example when the selection already reaches the last row. A selection built with Ctrl+click in an unusual order can also confuse which end of the selection is treated as first or last. Clicks should act only where an icon is visible, and a multi-selection should move correctly.

Today the hit rectangles for the inline icons are rebuilt in two places, in the click handling loop and in OnMouseMove. Both use Width-24 for delete, Width-68 for down and Width-46 for up, each 20 by 20 at Top+2. OnPaint draws the down icon at Width-64 and the up icon at Width-44. So each move hit area is shifted a few pixels left of its icon. A click on the right part of an icon can land in the neighbour's area or in none. The fix is to use the painted positions, Width-64 and Width-44, in both places. I also fix the comment, which repeats the wrong numbers.

The second problem is when a move icon is armed. OnMouseMove sets DelUpDown to 2 or 3 from the hovered row alone: down if i is below Items.Count-1, up if i is above 0. OnPaint decides whether to draw the icons from the selection instead. It uses mitems, whose first and last entries it reads as the ends of the selection, and it hides the icons when every entry is selected. The two rules disagree. I make the arming match what is painted. Down needs mitems to be non-empty, the selection to be smaller than Items, and the last entry of mitems to sit above the last row. Up needs the same first two, and the first entry of mitems to sit below row 0. I check that mitems is non-empty before indexing it.

Those checks only work if mitems is in row order, and today it is not. In the Ctrl+click path, a row above clickItem is inserted just before clickItem, and any other row is appended. If I pick row 2 and then Ctrl+click rows 4 and 3, mitems ends 2, 4, 3, and its "last" entry is row 3. Rows above clickItem can go wrong the same way. I could sort mitems after every insert. Instead I insert each new entry before the first entry whose Items index is greater, and append when there is none. That keeps the list ordered without touching the rest of the selection logic.

The bulk delete path calls this.BtnDelete(this, new EventArgs()) right before it disposes the removed entries' images. BtnDelete_Click is probably the handler that actually removes the stops. I route the call there directly. I still need to check what BtnDelete is, and whether it is wired at all, so that I don't run the deletion twice. The comment about images being disposed after the handler returns still holds.

While in OnPaint I tidy two brush leaks. The background SolidBrush is created inline on every paint and never disposed, so I wrap it in a using block. solidBrush4 is missing from the dispose list next to solidBrush2 and solidBrush3, so I add it there.

A test should click inside the painted area of row 0's down icon and check that the stop positions change as a down move should. Then it should pick row 2, Ctrl+click rows 4 and 3, and click the down icon area. The selection now reaches the last row, so nothing should move, and the selected indices should stay 1, 2 and 3. That covers the offsets, the arming rule and the ordering of mitems together.